The file listener in the scanner registers as a singleton without saying where it may be located, while the service registration now expects that. The listener should declare that it is available in every service location, so it keeps working after locations come into effect.

Today FileListener carries a ServiceImplementation attribute that gives only the configuration (Singleton) and the service type. Other registrations now pass a ServiceLocation first: ScanQueue is moving to ServiceLocation.All, and the new QuickBooks services use ServiceLocation.Global. The attribute's constructor probably now wants the location, so the old form is likely ambiguous or no longer accepted. The listener runs one loop per process and has no reason to be tied to one location, so All fits it, as it does ScanQueue. Choosing Global or ClientInstance would limit where the loop can be resolved for no gain.

While I am in the file, the using for PelvaVio.Core.Overrides looks unused, so I drop it. The build still has to pass after that. A test should check that FileListener still resolves as the same single instance from each location that is used, including ServiceLocation.ClientInstance.